Exporting the log window's grid to PDF (right-click on the grid, then "Export To Pdf") gives a document where the columns run past the right edge of the page. The Log Text column alone is about 1010 px wide, so the columns after it, including Log Time, are cut off or pushed outside the printable area. The exported PDF should fit every column across the page's width so the whole log row can be read on paper or on screen. The existing CSV export and the other grid behaviour must keep working as they do now.

Right now the log form's popup menu on gLogInfoGridView has an "Export To Pdf" item. It writes a temporary file matching Proteus_LogGridExport_*.pdf. The grid's column widths are probably taken as they are from the view, so a layout whose widths add up to more than the page width overflows. With Log Text at 1010 px, the last columns, Log Time in particular, land beyond the MediaBox. I still need to check how the export handler is set up and whether it goes through the view's print options or a custom printable link.

The simplest fix is to have the export scale the columns to the page width, most likely through the grid's auto-width print option set only for the export. I prefer that to shrinking the on-screen column widths or switching the page to landscape. Changing the on-screen widths would alter what users see in the log window. Landscape only postpones the overflow, since Log Text can be wide enough to overflow even there. Any temporary option change should be restored afterwards, so printing or other exports from the same view behave as before. The CSV export path should stay as it is; its existing test already checks the header and the row content.

The test opens LogForm with a warning entry and raises the popup handler to get the real menu. It clicks "Export To Pdf", then picks the single export file written since just before the click, by last-write time, and reads the raw PDF text. It finds the clip rectangle that just precedes the "(Log Time)" text draw and checks that the rectangle's x plus its width is no greater than the MediaBox width. This works because the rectangle's position and size are written as plain numbers before the text. The test needs Regex, and InvariantCulture for parsing the numbers, and it deletes the file and closes the form at the end.